In vehicle selection, any car shown after car 2 is handled wrongly. Only car 1 (3000) and car 2 (6000) are meant to need a GameScore threshold. Every other vehicle should be free, with the Next button available and no price text. Adding more showcased vehicles should not make them look locked.

Right now the refresh code reads GameScore from PlayerPrefs and shows it in playerCoinText. It then special-cases only `selected == 0`: that branch turns btnNext on and clears carCoinText. Any index other than 0 probably falls through to the threshold logic written for cars 1 and 2. That means an index of 3 or higher gets no clear free treatment and may end up gated, even though the class summary says only those two cars cost anything. The simplest fix that matches the intent is to widen the free branch to `selected == 0 || selected > 2`. That leaves the 3000/6000 checks for indices 1 and 2 untouched. I'll also update the summary so it says the other cars are free.

The alternative is a per-car price array. It would be cleaner, but it means more restructuring than this needs. Two edge cases matter: index 2 must still be gated, and the last index in GOList must still behave correctly. Tests should cover selected 0, 1, 2, 3, and the last index, each with a low score and with a score above 6000, and check btnNext's active state and carCoinText each time. Other parts, such as where `selected` wraps, still need a look.